Some newly added screens won't compile against PubMethod's helpers. They pass a prefab typed as UnityEngine.Object to GetInstanceGobyPrefab, and they call GetItemNormalData with only a reward. Both calls should work without a cast or an explicit gray flag, and existing calls must keep working.

Right now GetInstanceGobyPrefab accepts only a GameObject prefab. So a caller holding a loaded asset typed as UnityEngine.Object has to cast it first. GetItemNormalData also requires isGray even though plan already has a default, so every caller has to spell out isGray, even when it is false. The new screens probably lean on the shorter forms, as other updated callers already do. One example is ResourceExchangeItemUI, whose GetItemNormalDataList calls drop showTag.

For the prefab case I'll add a thin overload that takes UnityEngine.Object and forwards with `as GameObject`. I prefer that to changing the existing signature, because current GameObject callers still bind to the exact overload. Note that a non-GameObject asset becomes null through `as`. That null then reaches Instantiate in the GameObject version, and the summary already says the prefab must be non-null.

For the reward case, defaulting isGray to false only widens the call forms. Calls that use named plan arguments keep resolving.

A test should pin down three things:
- a GameObject and an Object-typed prefab both instantiate under the parent;
- a one-argument GetItemNormalData call matches an explicit false;
- a null reward still takes the early null path.